Fetching the indicator catalogue root (command 5) and fetching the children of one node (command 6) are handled by two packet classes that are nearly identical. Each keeps its own copy of the browser type and the node code, builds its request the same way, parses the reply the same way, and logs failures the same way. Fixes to one are easily missed in the other. I want one implementation for both requests, with no change to the request strings, where the parsed nodes are stored, or the PCategoryCode accessor callers use.

Today IndicatorCategoryDataPacket stores `_browserType` and `_rootParentId` next to the base `Browser_Type`. It encodes "5,{type}@{root}" through ServiceRequest, and on decode hands the nodes to IndicatorDataCore.SetCategoryList. IndicatorLeafDataPacket keeps its own `_pCategoryCode` and `_browserType`. It calls the static ServiceRequest and ReplyNodes helpers on the category packet to build "6,{type}@{code}", then stores the result with SetCategoryLeafList under the parent code. The only real differences are the command number, which store receives the nodes, and the wording of the log message.

I plan to make the leaf packet a subclass of the category packet. The parent keeps a single protected `_parentId`, reads the browser type from the inherited `Browser_Type`, and chooses between the two behaviours by `RequestId`. The leaf constructor chains to the base constructor and then sets `RequestId` to IndicatorLeaf, so the subclass needs no overrides and PCategoryCode simply returns `_parentId`. I could use virtual hooks for the command number and the store instead. For three small differences that adds more surface than a conditional on a field the base already carries. The cost is that correctness depends on `RequestId` being set after the base constructor runs. It is, but that ordering is easy to break.

The category packet's public BrowserType property goes away. I still need to search for callers and switch them to `Browser_Type`. The log text for each path stays the same as before. A test should check that both packets produce exactly "5,STOCK@0" and "6,STOCK@101001". It should also check that decoding a leaf reply fills the leaf list keyed by the parent code and leaves the category list untouched, that the reverse holds for the category packet, and that a null node list returns false in both cases.